The portal travel test enters "Home" into the portal's input field and closes the interface, then checks the far block's meta and the amethyst count. It never checks that the typed name reached the field. So when travel fails, you can't tell whether input or travel went wrong. The test should confirm the field shows "Home" before closing.

Today the travel test runs one device command sequence: it toggles the portal state, types "Home" into UIPortal.inputField, submits it, and taps GameSceneController.HidePortalInterface. Only after all of that does it assert that the meta at the far position is 1 and that two amethysts remain. If typing or submission silently fails, the failure shows up later as a wrong meta or item count. That points at the travel logic rather than at the input.

I'll split the sequence at the point where the field has been submitted. While the interface is still open, I assert that portal.inputField.label.text equals "Home", then tap the hide button in its own call. This keeps the existing end-state assertions untouched. Checking the label rather than some stored portal name probably reflects what the player actually sees. It also keeps the assertion independent of when the portal commits the name, which still needs a look.

One edge case: submission might clear or reformat the label. If so, this assertion would catch that.